When a doctor is chosen in the provider box above today's exam on a patient record, the page does not report that doctor as the record's doctor. With no old record opened, the save goes looking for the old records' doctor instead. This happens under Mono. The doctor picked for today's exam should be the one attributed when the record is saved.

In recPage, the onTop field decides whether getDoctorID reads the doctor from today's tabs or from the old records. Today the field starts out false. It only becomes true in top_click, which runs when today's tabs get focus. Under Mono those tabs do not get focus when the page opens, so onTop stays false. The doctor lookup then follows the old-record path even though the user only touched the providerCmbBx above today's exam.

Today's tabs are what the page shows on open, so I'll initialise onTop to true and leave a comment explaining why. Adding more focus or event wiring to get top_click to fire under Mono would depend on platform focus behaviour, and that dependence is what breaks now. Opening an old record should still set onTop false through its own path, which I should check.

For the test, I'll create a doctor Employee and a patient, load the patient's record into MainPage, and pull the recPage out of the private pages field. Then I'll select the doctor in providerCmbBx without opening any old record and assert that getDoctorID returns that doctor's empid.